In the loop that flags bad end points, the index read from delEndPoints is called `l`, which is easy to misread as `1` or `i` next to `el` and `k`. It should get a clearer name so the code reads correctly, with behaviour unchanged.

For each k from 0 to numBad, the block reads an end-point index from delEndPoints[el, k] and stores it in a local named `l`. It then walks the rows of MF.fmMeasAP.dtMAPDel for that end point and ORs bit 2 into column el. That index appears three times, next to `i`, `k` and `el`, and a lone `l` beside `1` and `i` invites misreading. That matters most in the array subscripts, where a mix-up would silently address the wrong table. I'm renaming it to `et`, short for end point, because the name is distinct from the nearby loop variables and still compact.

This is only a rename inside this block. Every use of the index goes through the new name, and the loop bounds and the flag arithmetic stay exactly as they are. The bounds, `k <= numBad` and `i < nMeas[...] - 1`, probably deserve their own review, but that is separate work. No test needs to change. Existing behaviour should simply remain identical.